Several identifiers in the CylaVan code carry misspellings: Adroid for Android, Waunek for Warunek, Obeconsc for Obecnosc, and Chnage for Change. They make searching and reading the code harder. I want them spelled correctly everywhere without any change in behaviour.

In this form file, the command-mode path invokes GetDocsFromDevice_AdroidToPcM through an Action<bool> delegate. The settings load fills TB_Mag_warunek from Config.ParPcMarketSQLWaunekMag. Both names are misspelled, and the same names are used in other places: the automatic upload call, the PcMarket import query builder with its local waunekMag, and the settings save and compare code. So this is a pure rename. I update each declaration and every reference together, since a half-done rename will not compile. I also fix MobileSprawdzObeconscAplikacji and its doc-comment mention, and the isSaveChnageToFileConfig parameter.

One thing needs a look before the rename. If ParPcMarketSQLWaunekMag is tied to a config file key only by its C# name, renaming it could change how it is stored. The GetOrSaveConfiguration code matches on tags like "C1" through "C5", which probably keeps this safe, but I should check the mapping for this setting. A reasonable test is to build the solution, then load a saved config and save it again. The warehouse condition should come back unchanged, and it should still fall back to "= 1" when empty.